The date comparison helper IsDateBiggerDDMMYYYY is hard to read and review because its local variables have meaningless names (array, array2, array3, array4). It is unclear at a glance which array holds the "now" date and which holds the compared date, or which are raw string parts. I want the method readable, with its behaviour and public signature exactly as they are now.

The method splits strNow and strCompare on '/', converts the first three parts of each with Convert.ToInt32, and compares year (index 2), then month (index 1), then day (index 0). It returns true only when the first date is strictly later, so equal dates give false. The logic is fine. The problem is naming. array and array2 hold the parsed integers, and array3 and array4 hold the split strings. Reading the comparisons means tracking which is which, so a swapped index or operand would be easy to miss. I'll rename them to now and compare for the integers and nowParts and compareParts for the split strings, so each comparison reads as "now versus compare".

I could rewrite this with DateTime.ParseExact and a single comparison, but that changes behaviour. Impossible dates like 31/02 would start failing, the exceptions would differ, and extra segments after the third would be treated differently. So I'll keep the structure and only rename. Existing edge cases stay as they are: fewer than three parts throws an index error, non-numeric parts throw FormatException, and trailing parts are ignored. The public signature doesn't change, so callers need no edits. A test should pin down the current results: a later year wins regardless of month and day, then month decides, then day, and identical dates return false.